In the mobile catalog, picking an entry from the type dropdown filter does nothing: the visible materials in a tab are not narrowed. The other dropdown filters (collection, pattern) already refresh the list, so the type dropdown should too.

The UI wires each dropdown filter by type when it attaches them. A CollectionDDFilter gets CollectionFilter_ValueChanged and a PatternDDFilter gets PatternFilter_ValueChanged, and the detach code mirrors that. A TypeDDFilter matches neither branch, so its ValueChanged event has no subscriber and a choice in it never reaches the filtering logic. The fix is another type check in both places. On attach, TypeDDFilter's ValueChanged subscribes to TypeFilter_StateChanged, the handler that probably already serves the type buttons. On detach, the same handler is unsubscribed so the list doesn't pile up duplicate handlers or leak them across rebuilds.

Reusing that handler rather than writing a dropdown-specific one keeps the buttons and the dropdown on the same filtering path. I should still check that the handler reads the current type selection in a way that works when the sender is the dropdown. The test should choose type index 1 in "TypeFilter" and assert the tab shows only 100001 and 100002. Clicking the tile button afterwards should then still yield 100003 and 100004.